In ComparePayStubs, the helper that assigns accruals distribution data takes a parameter named `cgsData`. The name is unclear and doesn't say what the value is. It should read as accruals distribution data, so the code is easier to follow. Behavior must not change.

SetAccrualsDistribution in ComparePayStubs takes a ComparePayStubsViewModel and an ObservableCollection of PaystubItemVariance called `cgsData`. It assigns that collection to ComparePayStubsData.AccrualsDistribution, but only when neither the view model nor its ComparePayStubsData is null. Otherwise it does nothing, and a null collection is stored as given. Where `cgsData` comes from is unclear, and it says nothing about the value it holds. I'm renaming it `accrualsDistribution` so it matches the property it fills. The same cleanup is going through other pay pages and view models, replacing names like `params2`, `response1` and lambda variables called `b` with descriptive ones.

This is a private parameter name inside one method. Callers pass the argument by position, so nothing else should need to change. I'll still search the project for any named-argument use of `cgsData` to be sure. The null-guard and the assignment stay exactly as they are, and the doc comment still describes the behavior correctly. No new test is needed. The existing ones should still show that a null view model or null data is a no-op and that a null collection is stored as passed.